Writing a row to System_Log, and running plain statements through RunProc, still builds a DataSet and fills it through a data adapter, even though nothing is read back. These write-only calls should just execute the statement, with no empty result set built and returned, while callers that need data keep working as they do now.

Today Add_Log calls RunProcReturn with the table name "System_Log" for an INSERT, and RunProc passes an empty string. RunProcReturn always creates a DataSet and calls SqlDataAdapter.Fill on it, so a statement that returns no rows still goes through the adapter path and gives back a DataSet nobody uses. I don't want a second method for non-query execution. That would copy the connection, transaction and exception handling around the command. Instead I'll make a null tableName mean "don't fetch a result set". In that case RunProcReturn calls ExecuteNonQuery on the same command, with the same parameters and transaction, and returns null.

RunProc then passes null instead of "". Add_Log passes null instead of "System_Log". An empty string still fills as before, so only callers that pass null change behaviour. I'll update the summary comment to document the null case. Callers that pass null and then use the returned DataSet would now get null, so every existing call site still needs checking. A test should show that a null tableName inserts the log row and returns null. It should also show that a non-null name still returns a filled DataSet.